In the parameter compare dialog, importing parameter files for comparison goes wrong over time. A failed or cancelled import still adds an entry to the list of imported units. After that, the nth file compare item is paired with the wrong imported parameters. After a comparison runs, the imported units are cleared, but the file compare items stay in the list and no longer match anything. Running a comparison again also adds results on top of the old ones. Every file compare item should always line up with its own imported parameters, and each comparison should show only its own fresh results.

Right now the import handler calls ImportCompareParameters and adds whatever it returns to fileParameterUnit before checking anything. The check that follows tests whether fileParameterUnit is null, and the list itself is never null, so the only real condition is whether openFilePath is empty. When openFilePath comes back empty, the list still grows even though OnAddFileCompareItem is not called. Compare reads fileParameterUnit by position, pairing the nth file compare item with the nth entry, so one stray entry shifts every later pairing.

The fix is to keep the imported unit in a local variable. It is added only when the unit is not null and a path was chosen, and that is exactly when OnAddFileCompareItem runs. That keeps the list one-to-one with file compare items, which is what the field's doc comment should say. I could instead remove placeholder entries later, or pair items by key rather than by index. But a by-index design only stays correct if both lists grow together, so guarding the add is the smallest change that holds up.

OnOK clears fileParameterUnit after a comparison, but the file compare items stay in CompareItems. The next comparison would then pair old file items against new or missing units. So I also remove from CompareItems every item whose Device equals CompareItemBase.COMPAREITEM_FILE, skipping nulls. I take a ToList snapshot first so I don't change the collection while enumerating it. Device items stay as they are.

Separately, the result-building code fills compareTableResault without clearing it. The block only runs when both compareResaultKey and compareResaultValue are non-empty, and I clear the table at the start of that block so repeated comparisons don't stack up. It's probably worth checking whether the table should also be cleared when the results are empty. Tests should cover these cases: a cancelled import leaves the count unchanged and pairings stay aligned; after OK the file items and units are both gone while device items remain; and running a comparison twice gives one set of results, not two.